The rebind test in the test suite breaks whenever the keys menu's button text or layout changes, even though rebinding still works. It should check only what matters to players: the chosen key takes effect and survives a restart, whatever the row labels look like.

Right now ARebindTakesTheNextKeyAndSurvivesARestart boots the game and opens OPTIONS, then KEYS, then clicks SPACE on the JUMP / BRAKE row. It asserts that UiDriver.Describe() contains "JUMP / BRAKE\n[PRESS A KEY]", taps K, and asserts "JUMP / BRAKE\n[K]". After that it reboots with keepData: true, presses K and checks PlayerInputReader.Instance.JumpHeld. The two middle asserts tie the test to the exact label string, the newline and the bracket style. Any change to how the menu presents a row fails the test even when rebinding works.

I plan to fold the whole input sequence into one Game.Play call and keep a short comment naming the row and the key. The proof becomes the behavioural end state: after a restart that keeps saved data, K drives JumpHeld. That still covers both taking the next key and persisting it. It also quietly covers the awaiting-key state, because if the click on SPACE never armed a rebind, the K tap would not bind. I could loosen the string match instead, but any text check still depends on presentation. With the asserts gone, the UnityEngine.UI import probably has no remaining use in this file. I still need to confirm that nothing else here relies on it before dropping it.